The guild screens compare server results, roles, statuses and timeline types against bare integers. For example, clan creation success is checked as a literal 1. These magic numbers hide what each code means and could drift from the server's definitions. Every check should name its meaning instead.

When the guild create API returns, the receiver casts apiObjData to GuildCreateRequest and treats info.result == 1 as success. Only then does it add a second DApiAccess and call GetGuildInfo for the stored player id. The comment explains the 1, but the code does not. The same pattern of literal codes for roles, invite results and timeline types shows up across the guild UI. I want one named definition to be the source of truth, and DinosaurLib.GuildSettingParam already holds enums such as InviteStatus, so that is where the create result belongs.

I'll compare against (int)DinosaurLib.GuildSettingParam.CreateRequestReturnKind.OK. Its value must stay 1, or clan creation silently stops fetching guild info. A plain const int was an option, but an enum keeps the create codes together with the sibling kinds for invites, roles and statuses. The other guild screens get the same treatment. A check that OK casts to 1 would pin the behaviour down.